In the ReportsLib view-model, the `Control` and `CurrentView` setters store the control in a local named `logicESettingOpenItemView`. That name misleads readers into thinking the code targets one specific view. The local should be named for what it holds, with no change in behaviour.

Both setters in this class read `Control` into a local before using it. In the `Control` setter, when `Set(value, () => Control)` reports a change and the control is non-null, the code copies its `CurrentView` and subscribes `Control_PropertyChanged`. In the `CurrentView` setter, after a successful `Set`, it pushes `CurrentView` back onto the control. The comments describe this loop, which stops once `Set` returns false. The local is called `logicESettingOpenItemView`, an unclear name that suggests a particular item view rather than whatever control is assigned. That makes the code harder to read.

I will rename the local to `control` in both setters, since that matches the property it caches. I am keeping the local rather than reading `Control` directly each time, because the single read and null check are still worthwhile. Nothing else changes: the same null guard, assignment order, event subscription and feedback loop stay as they are. Since this is purely a rename inside method bodies, it needs no new test. Existing behaviour around syncing `CurrentView` between the two objects should still pass as before.